Plowing turns soil into PlowedSoil, but plowed ground serves no purpose yet because there is no way to plant anything on it. Players should be able to equip a bag of seeds (for example wheat), use it on plowed soil to place a crop there, and have that crop become gatherable once enough game time has passed. This finishes the basic farming loop that plowing started.

The existing test shows the plow working: equip it, fire the primary action, and the voxel material at the aimed spot becomes "PlowedSoil". There is no follow-up step after that. What I need is a hand item that plants a crop into the planet's environment at the plowed target. The crop should be an environment item in the logical sector that covers that spot, and the "Gather" action should only be available on it once it has grown. Putting the crop in the environment component rather than spawning a separate entity lets gathering and growth use the same sector item machinery that other vegetation probably already relies on. I still need to check how items are added and how their growth state advances over time. The new pieces are a seed-bag hand item, its object builder in the inventory definitions namespace, and a "SeedBag.xml" definition with a "WheatSeeds" entry.

The test has to pin down the whole sequence. It plows, unequips the plow, equips the WheatSeeds bag, and fires at the same target. Then it checks three things: the sector holds exactly one item, Gather is not supported right after planting, and Gather is supported after the game is updated by 61 seconds. That means the growth time has to be at most that. Planting on ground that has not been plowed should probably do nothing, but this test does not cover that case.